When VPUMP is set to ON, the pump voltage is left on once programming finishes, both in the generated configuration script and in the live session. Meanwhile OFF needlessly gets a switch-off. ON should be switched off afterwards, the same as CHECK_FIRST, so the board isn't left powered.

At the moment the script builder appends a "vpump off" command after programming when VPUMPEnabled is OFF or CHECK_FIRST. That is backwards for ON. ON turns the pump on before programming and then never turns it off. OFF never switched it on, so turning it off is redundant. The comment by CHECK_FIRST says it is switched off afterwards, and that only makes sense if ON gets the same treatment. So the fix is to swap OFF for ON in that condition and say so in the comment. I am not adding a separate OFF branch, because there is nothing to undo for OFF.

The session code in another file has the same mistaken OFF/CHECK_FIRST condition before it sends "Turn off VPUMP", so it needs the same swap and its comment updated. The test that expected nothing to be switched off for pump ON must now expect "vpump off" before "record stop". It should also pin down that the other voltage still gets no switch-off. The recorded-sequence test should expect "vpump off" after "program using 0" and ahead of "vjtag off" and "vddl off".